The sign-up screen is not what the app opens on, so users do not land on the e-mail, Facebook and Google entry point at launch. Returning users who signed in with a Balance account are also never sent straight to the menu, even though a successful login or registration records that. The sign-up screen should be the launch screen, and it should skip to the menu whenever a Balance login has been recorded. The account endpoints and Google sign-in settings are also scattered as literal strings in this screen and should come from one shared place.

SignupActivity carries an Activity attribute with only the soft-input mode and portrait orientation, so nothing marks it as the launch activity. In OnCreate it already tries to skip the form for a returning user: when the stored login type equals LoginType.Balance it starts MenuActivity and leaves itself open behind the menu. That check reads the preference key "AlreadyLogin". The success path of registration writes LoginType.Balance under "LoginKey", and the comment on login says it saves the login type as well. So the skip reads a key the activity never writes here, and returning users probably always see the form again.

The fix for the skip is to make the read match the write and check "LoginKey". I prefer this to changing the writers, because registration already uses "LoginKey" and other screens may read it too. I still need to check that nothing else writes "AlreadyLogin". The Pref wrapper returns 0 for an unset int, so I should confirm that LoginType.Balance is not 0. If it were, a fresh install would skip straight to the menu.

To make the screen the entry point I set MainLauncher = true on its Activity attribute. Android should have only one launcher activity for the app, so I need to look for any other activity that still claims MainLauncher and clear it. MenuActivity's attribute has only the portrait orientation, which is fine.

The endpoint paths are inline strings: "api/Account/ForgotPassword", "api/Account/login" and "api/Account/Register", plus the Google userinfo format string. The Google client setup also hard-codes its scope, authorize URL and redirect URL. I will move these into shared classes in the API layer: Urls for Forgot_Password, Login, Register and Google_URL, and AuthDetails for GPlusPermission, GPlusAuthorizeUrl and GPlusRedirectUrl. That gives one place to change a path or switch environments, and other screens can use the same values. Urls.Google_URL has to keep exactly one {0} placeholder, because string.Format still puts the access token into it. The paths must keep their exact case, since login has a lowercase "login" and the server may route on it. The clientId stays inline for now. The usings for Android.Support.V7.App and Android.Util are unused, because the class derives from the plain Activity, so I remove them.

For tests, the new ApiLayerTests already cover BaseClient.Post by posting to a Register URL. One registration succeeds and a repeat with the same e-mail fails, so the success and failure callbacks each fire once. On the Android side, I would check by hand that a Balance login survives an app restart and drops straight into the menu. I would also check that a clean install, with "LoginKey" unset, shows the form.